On the sales bill screen the "<" and ">" buttons (Alt+B and Alt+F) do nothing. They should step through the saved bills of the current invoice type for this company and branch, to the one before or after the bill on screen. On an empty screen "<" should show the last bill and ">" the first. The quotation screen already steps this way, and users expect the same on bills.

Right now BtnBackward_Click handles both BtnBackward.Click and BtnForward.Click, but its body is empty, so the buttons do nothing. The quotation screen's Step_Click already does this job with an inline query. It takes min or max of the id, filtered on company and branch, and adds a "greater than" or "less than" test against the current id unless that id is 0. Copying that SQL into the sales bill form would leave two copies of the same logic. Instead I'm pulling it into a shared SteppedId(Table, IdColumn, Where, Forward, Current, params) in modCommon and pointing the quotation screen at it too. SteppedId returns 0 when the dataset is empty or has no rows.

For sales bills I filter ELMEVEX_Sales_Bill_Header on Company_Id, CBranch_Id and Type. The current id comes from TextboxBillNo.Tag, and a non-zero result is loaded through SalesBill_Help. While Optype is "New" or "Edit" the handler exits early, so nothing half-entered gets replaced. A test should save two bills and then, from the idle screen, check that "<" shows the later bill, "<" again shows the earlier one, and ">" goes back to the later one.